The simulated CoroBot IR service shares its subscription manager with whatever instance already exists instead of owning one, so its subscribers can end up on a shared list. Its front and back IR notification receivers also need to bind reliably to Replace notifications. Subscribers should get only this service's IR updates.

The SubMgr partner is declared with PartnerCreationPolicy.UseExistingOrCreate. If a subscription manager is already running, this service reuses it instead of getting its own, so its subscriber list may be shared with other services. I am switching it to CreateAlways so each IR service instance gets its own subscription manager. Separate IR service instances then keep separate subscriber lists. The cost is one extra subscription manager per instance, which is cheap.

In the ExclusiveReceiverGroup, Arbiter.Receive on _frontIRNotify and _backIRNotify relies on type inference. Those notify ports are probably port sets, so inference cannot reliably pick the element type. I am naming SimulatedIRProxy.Replace explicitly so the handlers bind to the Replace port, matching how the UI service writes its receivers. A test should subscribe to one IR instance and wait for the next Replace notification after a sensor update. It should also confirm that a subscriber to one instance gets no notifications from the other.